The layout code in ChannelLabelPanel uses opaque locals such as num and num2 in both its measure and arrange passes. This makes the label-indexing and vertical-stacking logic hard to follow and easy to get wrong when editing. Give these locals names that say what they hold. Behaviour must stay exactly the same: the same indices, the same last-label flag, and the same positions.

In the measure pass, num holds Children.Count - 1 and num2 counts the channel label visuals that actually get processed. Each visual gets Index = num2 and IsLastLabel = (num2 == num), then num2 increments. In ArrangeOverride, a separate num is a running vertical offset. Each child is arranged at that offset with its channel height, which is a fixed 10 DIP when collapsed per the existing comment, otherwise ChannelDescription.ChannelHeight. The offset then advances by that height. Reusing the name num for two unrelated meanings across the methods is the main source of confusion. I'll rename to lastIndex, labelIndex and top.

I'm deliberately not touching the quirk the comment already notes. Because skipped children still count toward Children.Count, no label may end up with IsLastLabel. Fixing that would change visible behaviour and belongs in a separate, intentional change. This is a pure rename inside the two method bodies, so nothing else in the project should need updating. If there's a test, it should confirm that Index, IsLastLabel and the arranged rects are unchanged, including the case with skipped and collapsed children.